The trigger handlers in CameraUnderwater (OnTriggerEnter, OnTriggerExit and OnTriggerStay) use a loop bound that is hard to read: a floor of (collide.Length - 1) + 1. It works, but it hides the plain intent of visiting each entry of collide. I want these loops written as ordinary array iterations, with behaviour exactly as it is today.

Each of the three trigger handlers walks the collide array with an upper bound of Mathf.FloorToInt((collide.Length - 1) + 1). The argument is an integer, so the subtraction and addition cancel, and the floor changes nothing. The bound is therefore just collide.Length. The detour through Mathf makes readers stop and wonder whether an off-by-one or a rounding issue is intended. There isn't one, so I am replacing the bound with collide.Length directly in all three handlers.

A foreach would be another option, but the bodies index with i and bind var go = collide[i]. A plain for loop keeps those bodies untouched and matches the same cleanup in MouseLookPlusOcean's touch loop. Behaviour does not change. The name and "SmartWater" tag matching stays as it is, and the assumption that every collide entry is non-null still holds. An empty array still runs zero iterations. A test should confirm that entering, staying in and exiting a tagged water collider whose name matches an entry still triggers as before.